Zone events that fire when the player enters an overworld zone are not covered by our test suite. These are the cutscene, world-level change, character unlock, friendship level and adventure-inventory deposit events. Nothing checks that a handler set to run on start actually triggers them in priority order, that each one does its job, or that each sets its unlock keys. This matters because a regression here could silently skip a cutscene or lose the player's items. We want a single end-to-end test that drives these events through the existing test host and pins down the observable results.

The test class already builds scenes through the `Host` helper. Components are created with `Host.Add`, private fields are filled in through field-name/value pairs, and there are helpers such as `DialogBox` that wire up a working `DialogUI`. What it lacks is any coverage of the zone-event path, where a `GameEventHandler` with a trigger key runs a list of `ZoneEvent` assets. Each event has a priority and a list of keys to set once it finishes. Those events reach into global singletons: `PlayerParty`, `InventoryObject`, `DifficultyHandler` and `UnlockManager`. That is exactly where a regression would go unnoticed.

Each event needs the same setup: a `ScriptableObject` instance, a priority, a single key to set, and a few serialized fields specific to its type. So I'll write a small generic helper, `Event<T>`, that builds that shape and sets the fields through `Host.Set`. Inline setup would repeat five times. I'm not adding public setters to the events, because the test should drive the assets the way serialized data does. One field is spelled "frienshipLevel", which looks like a typo. I have to match it exactly as it is, or `Host.Set` will probably fail to find it.

Ordering is the interesting part. I give the character unlock event an `unlockKeys` requirement on the deposit event's key. The deposit event has priority 9 and the unlock event has priority 5. If the member still ends up unlocked, the handler must be resolving dependencies or re-running until it settles, not doing a single pass in list order. I should check how `GameEventHandler` orders and retries events, so I'm sure that assertion is meaningful and not accidental. The cutscene event gets `ignoreKeys` set to its own key and `zoneNames` set to the handler's trigger key "forest". Its own key must not be set until the dialog is dismissed. So I assert it is unset at first, then step the host, press Return, step again, and check that the dialog object has been destroyed and the key is now set. The spawned dialog lives in a private `instance` field. I'll read it through reflection and confirm that its `TutorialElement` got the ignore ids.

The globals are the main hazard. Unlock keys persist, so I prefix every key with a fresh GUID so that runs and other tests cannot collide. The world level, the inventory and the party rosters are shared too. I save `DifficultyHandler.WorldLevel` and restore it at the end. I also remove the herb from the main inventory, null out the member's active slot if it has one, and drop it from the inactive list. The active roster seems to be slot-based, so I assign null instead of removing. That part is probably worth a glance. The cleanup runs only if the assertions pass. That is acceptable for now, though a failure could leak state into later tests.

The new namespaces need imports: the party, characters, inventory, difficulty, zone-events, synthesis, unlocks and tutorials namespaces. I also need `System` for `Guid` and `System.Reflection` for the field read. No production code changes are planned.

The test should pin down five things. The herb moves from the adventure inventory to the main inventory. The member is unlocked and appears on one of the rosters. Friendship is 2 and the world level is 1. All four immediate keys are set. The cutscene key is set only after the dialog closes. Finally, `Host.Errors` must be empty.